Ellipse elements in our SVG output render as nothing. The path they produce starts and ends its arc at the center point, and SVG draws nothing for an arc whose endpoints are the same, so the shape never appears. Ellipses need to show up as full closed outlines. The coordinates in the path data must also read correctly on machines whose locale uses a comma as the decimal separator.

Right now GetPathData moves to (CenterX, CenterY), then emits a single arc with RadiusX and RadiusY and flags "0 1 0" that ends at that same point, then closes. The doc comment on the method already admits that SVG renders nothing between identical endpoints, so the path is empty. A single arc can never trace a full ellipse, because its start and end would have to coincide. I'll start at the left end of the horizontal axis, (CenterX - RadiusX, CenterY), arc to the right end, (CenterX + RadiusX, CenterY), then arc back to the left end and close with Z. Each arc keeps the "0 1 0" flags. Because the endpoints are exactly opposite, each arc is a half ellipse and the two arcs together give the whole outline. I'll rewrite the doc comment to match.

I'm also fixing number formatting. Plain string concatenation uses the current culture, which can write "1,5" and break the path syntax. So every value goes through ToString with the invariant culture. A test should check the exact path string for a known center and radii, and check it again under a comma-decimal culture. When a radius is zero the ellipse degenerates, which is probably acceptable.